When the Pz3 turret's aim is close to the 0/360 wrap point, it does not fire even though it is pointing at the target. The shot waits until Slerp settles. The turret should fire once it is within a degree of its aim at any angle, so shots near the wrap are not delayed.

At present the firing check subtracts whereToLook.eulerAngles.z from transform.rotation.eulerAngles.z and fires when the absolute value is at most 1. Euler z lies in 0..360. If the turret reads 359 and the target reads 1, the difference comes out near 358 instead of 2. The one-degree test then fails and the shot waits until Slerp settles. The fix is to take the shortest signed angle with Mathf.DeltaAngle(target, current). Using that instead of adding manual wrap arithmetic keeps the existing Mathf.Abs(diffAngle) <= 1 threshold unchanged. The sign convention (current minus target) stays the same, and the stale comment describing the wait needs rewriting.

Panther, Tiger, Pz4, Pz4_Op01M01 and Tank_Basic share the same plain subtraction, so they get the identical change. A test should put the aim right across the wrap, for example 359 against 1, and confirm the turret fires. Because enemy firing now happens sooner, a mission test that depends on random tank draws probably needs a fixed seed to stay deterministic.